The employee birth-date checks in payroll setup are being skipped and the method returns true. This happens because the employee's company country profile is often empty, even though the session's company profile settings have just been loaded. The checks and settings like bonus factor should come from the session's profile, so validation actually runs.

Right now the method builds profileObj from EPayrollSession.sCompanyProfileCode and the session country. It fills it through payPararClientObj.GetCustomizeSettingByProfileCode and then tests empobj.Company.CompanyCountry.Profile for null. That object is never linked to profileObj, so when the employee object arrives without a profile, nothing is copied. The birth-date checks are skipped and true comes back. When it is not null, the values are still read from profileObj anyway, so the null test protects the wrong object. I'll assign profileObj to empobj.Company.CompanyCountry.Profile right after loading it, keep the existing null check, and update the comment to say the profile is the session's.

This assumes empobj.Company and CompanyCountry are non-null. That probably needs a look, because the assignment will throw if either is missing. The assignment also overwrites any profile the caller set, which is intended here. A test should pass an employee with a null profile and confirm that Bonus_factor is copied and that an invalid birth date fails validation.